Bare `Binding` references in our view code stop resolving to the XAML data-binding type once another type with that name is reachable from our namespaces. The build breaks, or could quietly pick the wrong type. Every place that creates or returns a XAML binding should refer to the Windows XAML binding type without ambiguity. That covers this control's panel wiring, the binding extension helpers, behaviors, the tab and search controls, and the rest. Binding behaviour and modes must stay exactly as they are.

In this control's setup, `RootPanel` gets five bindings, all with this control as `Source`, so none depends on the DataContext. `Orientation`, `IsTapEnabled` and `TapPagingArea` are one-way. `Position` and `IsTapped` are two-way, so the panel can push values back. Each binding is built with a bare `new Binding()`, which today resolves through the file's using directives to `Windows.UI.Xaml.Data.Binding`. The trouble is C# name lookup. Types declared in the enclosing `velneNex...` namespaces are found before the file's using imports. So a `Binding` type anywhere in that chain probably wins, or makes the name ambiguous.

I considered adding a `using Binding = ...` alias per file. An alias placed at the top of the file, outside the namespace block, still loses to a type in an enclosing namespace. Putting it inside each namespace block is easy to get wrong across many files. I'll spell out `global::Windows.UI.Xaml.Data.Binding` at every construction site and in method signatures. `global::` is needed because a nested namespace called `Windows` under our own root would otherwise shadow the real one. This is verbose but unambiguous, and it doesn't depend on how each file orders its usings.

The same edit applies elsewhere. The `Bind` extension helpers' return types and their internal construction need it, as do the search view's `CreateBinding` overloads, the tab header bindings, the progress-ring and loading-indicator behaviors, the templated-parent capture, and the property-observer helper. I'll need to search the project for any remaining bare `Binding` uses. The property paths, modes, sources and converters stay identical. The main check is a clean build, plus confirming that the two-way `Position` and `IsTapped` still flow back from the panel.